The menu handlers for opening, saving, playing, pausing and stopping a program store the selected screen's position in a local variable called `screenCount`. That value is never a count. It is the index used to look up `_dspScreenInfList` and `SysConfig.sysData.ScreenList`, and it is what gets passed to the play and stop helpers. The open handler also compares the file extension against a bare ".pgst" literal. Readers have to work out both meanings themselves. The handlers should be renamed and tidied so the names say what the values are, with no change in behaviour.

In every handler in this file, the current screen comes from `GetScreenCount(0)` and is stored in a local named `screenCount`. Each use treats it as a position. It indexes `_dspScreenInfList[...]` to reach `PlayProgramEditUC` and `PlayProgramDispatcher`. It indexes `SysConfig.sysData.ScreenList[...].Name` in the save messages. It is also passed to `ResumePlay`, `StartPlay`, `PausePlay`, `StopPlay`, `UpdateScreenLocation`, `SetRefreshButtonState`, `SchToPlayProgram` and `SetIsCanEmergencyPlay`. A reader who sees `_dspScreenInfList[screenCount]` could easily suspect an off-by-one or an out-of-range access, even though nothing is wrong. That is the whole problem: the name says "count" where the code means "index."

I plan to rename the local to `screenIndex` in each handler that uses it. That covers the open-program path, the save path, `toolStripMenuItem_Play_Click`, the direct-play method used while designing a page, and the pause and stop click handlers. Other handlers in the project already use `screenIndex` for the same kind of value, and the delete-screen handler's `displayCount` is getting the same rename. I am keeping the name `GetScreenCount` itself for now. Renaming a method would touch every caller and change a shared signature, which is a larger step than fixing misleading locals. It deserves separate attention.

In the open path, the branch that converts an old-format file compares `fileExt` against the literal ".pgst". I want that comparison to use a named playlist-extension constant, so the extension is spelled in one place. Before switching, I need to confirm that the constant holds exactly ".pgst", including the leading dot and the lower case. Otherwise the conversion branch would silently stop matching. The ".sch" check right below it stays as a literal in this pass.

The rename must be complete inside each method. The open handler in particular carries the value through a long `try` body: the leave-playing check, the save-playlist check, the `UC_PlayProgram` cast for `bOldVersion`, and the editor-type checks that drive `SignButtonEnable` and `SupportMedia`. It then loads, calls `UpdateScreenLocation` and calls `SetRefreshButtonState`. A missed occurrence would fail to compile, which is a helpful guard. I still want to check that no method has an outer variable or field that the new local name could capture. Every method I touch derives the value from `GetScreenCount(0)` the same way, so the meaning stays the same at each use.

This handler work is part of a wider cleanup across the same partial class. Other files rename misleading locals such as `isAllScreenHided` and `IsHideMainScreen`. They replace `temp2` and `expTemp5` with descriptive names, collapse a redundant second null check on the display form, and drop casts that the property types make unnecessary. Those are consistent with this work but are not needed for it. The local names here are all method-scoped, so nothing outside these methods depends on them.

No behaviour should change, so a test needs to pin down that equivalence rather than anything new. Opening a ".pgst" file in the old-version mode should still take the conversion branch and load the converted program. A ".sch" file should still go through `SchToPlayProgram` with the same screen. The success and failure save messages should still show the name of the selected screen. Play, pause and stop should still act on the selected screen's dispatcher. Stop should still turn emergency inserts off for that screen. A build plus a quick pass through these menu actions with more than one screen configured should confirm that the index still selects the right screen.